The alert-range fields on Military units are misspelled as "Albert" (fBaseAlbertRange, fAlbertRange), even though the comments say 警觉范围. The name misleads readers and makes searching for alert logic harder. Rename them to the correct spelling without changing any behaviour.

Military holds two alert-range fields: a base value and a current value. Monster fills the base one from state.fAlert and copies it into the current one when it resets. The current value is used by MonsterState to decide when to call TriggerAlert. AIBehaviour also reads it when it builds ForHelpStatus and ForProtestStatus, and as the fallback search radius when dis is zero or less. The typo is only in the identifier. Every reader already treats the field as the alert range, so a plain rename to fBaseAlertRange and fAlertRange is right. There is no reason to add aliases or wrappers.

PlayerLevelData has its own fBaseAlbertRange with a default of 6f. It should be renamed too, so the spelling is the same everywhere. I still need to check for other references, such as scenes, reflection, or serialized data keyed by field name. Unity-serialized public fields could lose their saved values after a rename, so that probably needs a look too. A test should confirm that the alert trigger and the fallback radius behave exactly as before.